A bullet set to flash (isFlush) without particle coloring fails, because the flash reads its colors from a material that only exists when changeParticleColor is on. Also, a pooled support bullet reused for a plain shot still moves at its old support speed instead of its own. Flashing should work whether or not particle coloring is on, and reused bullets should follow only their current data.

Right now _mainMaterial stays null unless _bulletData.changeParticleColor is true, but FlushLoop and FlushOne both call _mainMaterial.GetColor for "_Color" and "_EmissionColor" as their base colors. So any flashing bullet without particle coloring dereferences null. The comment even says flashing needs changeParticleColor, which is an unstated coupling. I'd rather not start assigning _mainMaterial all the time, since other code probably uses its null state to decide whether to recolor particles. Instead I'll read the base colors from _renderer.sharedMaterial. It always exists, and reading it doesn't create a material instance. I'll also rewrite the comment so it no longer claims flashing needs particle coloring.

The movement step picks the support path when _support != null. That field probably survives Reset and pooling, so a shot that comes back from the pool with no supportData still takes the support speed. I'll test _bulletData.supportData != null instead. The branch still reads _support.Speed, so I need to check that _support is always set whenever supportData is present.

The test should pin down both fixes together. It reuses a pooled support bullet as a still, flashing shot with speed 0 and changeParticleColor false, and checks that its position does not change.